The level-loading code in the Player class works but is hard to read and maintain. The row list parameter of holdData and loadLevel is called "@object", which says nothing about what it holds. The methods are full of clutter: explicit casts the compiler does not need, a local alias for "this", and throwaway temporaries in the cylinder positioning. I'd like these methods rewritten to read like ordinary hand-written C#, with a meaningful parameter name. What they do must not change: the same objects spawned, the same count returned, the same positions set.

Today holdData takes an object called @object, copies it into obj, coerces it to UnityScript.Lang.Array if it is not one already, and stores it in loadData through a local named player that is only an alias for this. loadLevel walks the same kind of row list through UnityRuntimeServices.GetEnumerator. For each row it reads slot 1 as the kind. Brick kinds increment result and instantiate the matching rigidbody at slots 2 and 3 with z 0. The ball kind spawns a ball and passes it to addBalls. The cylinder kind moves x and then y of the cylinder's position in two separate steps. The childCylinder kind places the next indexed paddle piece. After each read, the row is written back through UnityRuntimeServices.Update.

Nothing here is broken. The problem is noise. The name @object needs the verbatim prefix only because it reuses a keyword, and it hides that the argument is a list of rows. Slice indices are written as (object)1, the z components as (Single)0, and the first argument of every Instantiate call is cast to UnityEngine.Object. The cylinder branch declares assignedX, assignedY, assignedPositionX and assignedPositionY, which are written once in chained assignments and never read, and it declares positionY far above its first use. The reason for these forms is unclear, but none of them carries meaning.

My plan is to rename the parameter to rows in both methods and drop the player alias in favour of this.loadData. I'll remove the redundant casts and collapse the cylinder temporaries into plain read, modify, write steps on a local Vector3. I'm deliberately keeping the control flow as it is: the nested else/if chain, the Update call after every branch's reads, and the two-step x-then-y assignment. The comments document those behaviours, and flattening the chain or merging the two position writes would be a behaviour change, not a cleanup. I'm also leaving the dynamic RuntimeServices calls in place rather than switching to typed indexing, because that could change how odd rows coerce.

A few spots need care. Passing a bare 1 where (object)1 stood is fine if GetSlice takes object or params object[] arguments, since the int boxes implicitly. I'll still confirm the signature. A literal 0 converts implicitly to float in the Vector3 constructor. Dropping the UnityEngine.Object cast on Instantiate may bind to the generic overload, if this Unity version has one, and return Rigidbody directly. The ball branch's (Rigidbody) cast then stays valid, and the other branches discard the result, so the spawned objects should be the same. That still needs a quick compile check.

The rename keeps parameter positions, so positional callers are unaffected. Any caller that passes @object as a named argument would break, though, so I need to search the project for such calls. Since the XML docs describe the rows rather than naming the parameter, I probably don't need to change them. The childCylinder comment about throwing once index passes the end of the array describes existing behaviour that I'm not touching.

A test should pin down that behaviour is unchanged. Given rows for two wood bricks, one ball and one cylinder, loadLevel returns 2, as the doc example says. The ball ends up registered through addBalls. The cylinder's x and y come from slots 2 and 3 while its z is kept. Successive childCylinder rows fill consecutive array slots at z 0. For holdData, it should check that an Array is stored as-is and that a non-Array argument is still coerced before getData returns it.